The brand business object still refers to replication-priority and quarantine-state members that do not match the consolidated constants now shared by the other setup objects. It should use the common "normal" priority and the common "not quarantined" state, so it compiles and filters contacts consistently with its siblings.

Right now the brand constructor turns off the client transaction and sets RepPriorities to Serveur. The contact listing walks the visible "contactmarque" rows and keeps those whose "quarantaine" equals TypeQuarantaine.Stock. Each setup object has used its own member names for the same ideas: Serveur, NoRead, ReadMore, eMotCle and TLACORE for priority, and Stock, S_N, Aucune, NORMAL and eSansQuarantaine for "not quarantined". The constants are being reduced to one set: Normal for priority, and NonEnQuarantaine or Quarantaine for the quarantine state. I could keep the old names as aliases, but that would keep the confusion, so I am mapping each use directly to the shared member instead.

Here that means Normal in the constructor and NonEnQuarantaine in the contact filter. The usings for RepGestionBase.CV and RepGestionBase.PluginRequetes are probably unused and can go. This listing only skips quarantined rows and does not delete them, unlike the tax and stock-size listings. I need to keep that difference.

A test should check that only non-quarantined contacts come back, that quarantined rows remain in the table, and that GetRepPriorities reports Normal.